Soldiers that wander between cover spots can freeze the game or pile onto the same spot. When every wandering position is taken, a soldier asking for a new one while handing back its own spins forever. The second soldier type never reserves the spot it is sent to, and releasing a wandering spot frees an attack slot instead. The attack-position picker also stops retrying after a few calls. Wandering spots should be handed out, locked and freed correctly, without hanging.

In `get_random_position` I loop on random indices until I find one where `pos_free_lock_wand` is false, and only afterwards free the caller's old slot `recieve`. If every slot is locked, including the caller's own, the loop never ends. `get_random_pos_2` is worse. It draws `counter_wand` from the wandering positions but loops on `attacking_free_poses[counter_attack_pos]` and rerolls `counter_attack_pos`, which is the wrong array and the wrong index. It also never marks the chosen wandering slot as taken, so two soldiers can be sent to the same spot. `release_wand_pos` bounds-checks and clears `attacking_free_poses`, so releasing a wandering spot leaves it locked and frees an unrelated attack slot.

The fix is to release `recieve` before searching in both methods, so a soldier can always fall back to its own spot. `get_random_pos_2` should use the same search as the first method over `pos_free_lock_wand` and lock the result. `release_wand_pos` should check against and clear `pos_free_lock_wand`. I could add a retry cap like the one in the attack-position code instead, but that would hide the real cause: the caller's slot counts as taken while it is being swapped.

In the attack-position routine, `counter` is never reset, so the `counter <= 4` guard wears out across calls. After a few requests it stops retrying and probably hands out occupied slots. I'll reset it to 0 at the start of each call.

A test should lock every wandering slot and then ask for a new one while passing index 5. The call must return instead of hanging, and all slots must still be locked afterwards. Releasing index 5 must clear exactly that slot. A following `get_random_pos_2` call with -1 must then take it, leaving every slot locked again. A wider check that a building soldier fires from more than one pillar is worth having too.